DirectoryAddressOfficeMapper only reads the office_city, office_state, office_postalcode, office_addressline1 and office_addressline2 columns. Queries that return the same five address parts under a different prefix, such as a second address block, need another near-identical mapper or column aliasing in SQL. The same mapper should be able to read those columns under whatever prefix a query uses. Existing callers must keep reading the office_ columns unchanged. The IDataMapper reference should also match the BELNOVIK.Core.Data.Mappers namespace used by the other mappers.

Right now PopulateOrdinals calls reader.GetOrdinal on five literal names, all starting with office_. It stores the ordinals the first time Map runs and reuses them for every later row. The column suffixes city, state, postalcode, addressline1 and addressline2 are the only part that is really fixed. So the cleanest fix is to give the mapper its prefix once, at construction, and build each name as prefix plus suffix. A subclass per prefix would copy the whole Map body. Passing the prefix into Map would break the IDataMapper signature and would not fit ordinals cached on the first call.

The constructor takes an optional prefix that defaults to "office_", so every existing New DirectoryAddressOfficeMapper() keeps its behaviour. I keep the prefix in a ReadOnly field. Because ordinals are still cached per instance, one instance still serves one column layout, and each prefix needs its own instance; I'll say so in the summary. The fields keep their m_ordinal_office_ names even though they may now hold other columns. Renaming them isn't needed for this. An empty prefix would map bare city, state and similar columns. A prefix that doesn't match the result set makes GetOrdinal fail on the first row, just as a missing column does today. I'm also switching the mapper import to BELNOVIK.Core.Data.Mappers to match the other mappers. Other places still importing ITSC.Core.Data.Mappers probably need the same look.

Tests should pin three things. The default constructor reads the office_ columns. A custom prefix reads its own columns and ignores the office_ ones in the same reader. The existing null handling still yields an address when every column is null.